The source-code encryption window no longer builds against the shared licensing Common types. It forces an encryption type and checks a success code that those enums do not define. It should mark its settings as source-code encryption and recognise a successful preparation result, so the window works again.

The window's EncryptionSettings setter stores the value, forces EncryptionType.Aes, and rebinds DataContext so every {Binding} points at that object. The shared EncryptionType enum only has Assembly and SourceCode, so Aes does not resolve. This window splits source text into a loader and code to encrypt, so SourceCode is the right value. Assembly would misdescribe the project once the settings are written out. The rest of the setter stays as is, including the throw on a null assignment.

The prepare step checks result.Code against Succeeded. OperationProcessingCode now defines only Success and Error, so I switch the check to Success. The PreparedCode cast on result.Data stays. Other call sites that use Succeeded, Failed, Completed, Failure or Exception move to the same two values, and any that remain probably still need a look. A test should pin that assigning the setter sets EncryptionType to SourceCode and makes the object the DataContext.